The global user alias list screen and the user alias list screen identify the same kind of list to BaseList under two different list types: one passes UserAlias, the other UserAliasList. Site and P25 WAN lists have similar mismatches between their list type names and the lists they denote. One list kind should map to exactly one list type everywhere, so save, cancel and add requests on global user alias lists reach the same handling no matter which screen starts them.

In this view model, the global user alias save, cancel and add paths set BaseList.SelectedUserAliasList and then call SaveGlobalList, CancelGlobalList and AddGlobalList with ListType.UserAlias. The user alias list grid makes the same calls, plus AddList, DeleteList and UseGlobalList, with ListType.UserAliasList. Two enum members for one list kind mean BaseList probably branches on one and not the other, or carries duplicate branches that can drift apart. The site screen passes ListType.Global, which names a scope and not a list kind, and the P25 WAN screen passes BaseP25WAN, which looks borrowed from a screen name.

I am collapsing the list type enum to one member per list kind, named after the kind: USERALIAS, SITEALIAS, P25WAN. I could instead map UserAlias onto UserAliasList inside BaseList, but that keeps the ambiguity in place and every new caller still has to pick one. Renaming the members makes a stale caller fail to compile, which also finds every call site for me. Here, that means the three user alias calls in the save, cancel and add flows switch to USERALIAS. The progress bar, message box, the ".ulx" file check and the grid navigation stay as they are.

The enum definition and BaseList's switches or comparisons on ListType need the same update. Any branch keyed on the old UserAlias value has to merge with the UserAliasList one, and I need to check that the merged code behaves correctly for both callers. Other list kinds, including the P25 WAN CancelGlobalList call, get the same treatment. A test should save, cancel and add a global user alias list from both screens and confirm that the same file in the global set directory is written or removed either way.